Several helpers in this class that talk to the Subiekt database leak resources. A locally created data context is left open when a document lookup throws, or when the "document changed" check fails. A data reader listing the Subiekt databases is never closed. The lookup of the most recent unshipped document leaves its context open whenever it finds something. Over a long session these leaks can hold connections and memory. Every context and reader these helpers open themselves should be released on every path, including error paths. Contexts passed in by callers must stay untouched.

The document lookup at the top of the class takes an optional external context. When none is given, it creates one with SubiektWrapper.GetDb(). It disposes that context only when CheckDocumentIsInDbById returns false. But when RaiseException is set and the document is missing, the check throws instead of returning false, so the locally created context is never disposed. I want the existence check wrapped so that both outcomes release a context we created. On false we dispose and return null as before. On an exception we dispose and rethrow, so callers still see the same exception. When a document is found, the context must stay alive, because the returned entity stays attached and callers rely on its associations. That part stays as it is.

CheckDocumentChangedInDb has the same pattern but worse. It disposes the local context only on its success path, yet both of its failure cases throw: the document was deleted meanwhile, or a shipment was defined for it meanwhile. Those are exactly the paths where the context leaks. Nothing is returned from the context here, so a try/finally that disposes when ExtDb is null is the right shape. The exception messages and the false return stay the same. I don't want a using block here, because an external context must never be disposed, and using would need branching around ExtDb anyway.

The query listing databases that have a dbo.dok__Dokument table reads a SqlDataReader and never closes it. Wrapping the reader in using is enough to close it once the names are collected. The connection comes from SqlManager.GetConnection(false, true), and whether it should be owned and closed here depends on what that method hands back. I'll check that separately rather than guess.

_GetMostRecentDocument is the more delicate one. Today it disposes its context only when nothing matches, and a found dok__Dokument is returned still attached. That is an open context per successful call. I think its callers use only the document's id, so I want a using block that disposes in both cases, with a comment saying so. The risk is a caller touching a lazy-loaded association, such as subiekt_dhla_Shipments, on the returned entity after disposal, which would now throw. Before this goes in I need to check every caller of _GetMostRecentDocument and confirm it reads only dok_Id, or reloads the document by id through the lookup above. Returning just the id would make that contract explicit, but it changes the signature and the callers. Keeping the entity return lets me keep this change local.

The same leak pattern shows up elsewhere: shipment loading and deletion, shipment saving, the assistant-installed check and the script runner each take a context, command, reader or stream without releasing it. Those get the same treatment in their own files. I'll keep this class consistent with them. Where a helper owns its context, it releases it. Where it hands back an attached entity for the caller to use, it explains why it doesn't.

For tests, I want the lookup with RaiseException set and a missing id to throw the same exception as before and leave no open context. With RaiseException off, it should still return null. CheckDocumentChangedInDb should still throw its two messages for a deleted document and for one with a shipment, and should still return false otherwise. With an external context passed, that context must still be usable after each call. The most recent document helper should still return the newest matching document by dok_Id under each filter combination, and null when nothing matches.